Entity classes register their default "open form" command inconsistently. Some build it with the VCLib open-form process, and the purpose values vary (OpenObjectEdit, Properties, UI, CellDefault, and so on). This entity should register it the same way as the rest, so the client recognizes every default open command uniformly.

Right now DefineCommands in this entity adds a default command named BaseObject.OpenFormCommandName. It is built from VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) and tagged ProcessCommandPurpose.OpenObjectEdit, with the VCLib.Client properties icon. Across the entities, the same command carries several different purposes, so anything keyed on the purpose treats them differently. The aim is one convention: the process from PriteTra.Processes.UI and the purpose Open. I keep the edit to this single call and use the fully qualified PriteTra.Processes.UI.OpenFormProcess, as most of the sibling entities do. I also add a using PriteTra directive to match them, although the fully qualified name probably doesn't need it.

The isForEdit argument stays false and the icon resource strings stay as they are, so only the process source and the purpose change. Several other entity files need the same edit. A test should check that the command this entity registers reports purpose Open. It should also check that the command still opens the form with the right context.